Exam lookups by date go wrong when the caller passes a UTC time. Exam dates are stored as local times, but a UTC bound is compared as if it were local. Exams near the start or end of a range can be missed or wrongly included, and so can the "next exam". Lookups should treat every bound consistently as local time.

Right now GetExamsBetween and GetNextExam format their DateTime bounds with ToString("s") and compare that text with the ExamDate column. The "s" format drops the DateTimeKind. A UTC value is written as its UTC clock time and compared against local exam dates, so the window shifts by the UTC offset. That can drop an exam at the edge of a day or pull in one that should be left out. The fix is to turn a UTC bound into local time before formatting. Local and Unspecified values stay as they are, since callers probably pass DateTime.Today-style local values already.

I'm putting this in one small static helper, Local, used by both queries, so the rule is written once. I'm not changing the stored format: rewriting stored exam dates as UTC would mean migrating data. The doc comment should say that exam dates are local. Other queries that build dates the same way still need a look. A test should pin down that a UTC bound and the matching local bound return the same exams.